The event argument type that the wake schedule panel raises when the user edits a schedule is being reshaped in the main project. It gains an extra constructor flag, and its accessors get names that say what they return: the recurrence rule instead of a vague "entry", and a predicate-style name for the enabled state. The panel tests still use the old type and accessor names, so they no longer build against the reshaped type. They need to compile again and keep checking the same behaviour: the rule, start time, end time and enabled state the panel reports.

The panel keeps a private scheduleChanged event, and callers subscribe through AddScheduleChangedHandler and RemoveScheduleChangedHandler. Each time the rule, pickers or enabled switch change, the panel builds an argument object from GetStartTime, GetEndTime, the rule and enabledCheckBox.Checked. RaiseScheduleChanged only raises it when busyFlag is not busy. The form handler copies these values onto the current StayAwakeSchedule record. The test methods here collect the arguments and assert on them through GetEntry and GetEnabled, and they declare their collectors with the old type name.

The type is now ScheduleChangedArgs, with GetRule and IsEnabled. The panel now passes a new boolean, always false, as the third argument, ahead of the rule. Its meaning is unclear from the call site, and these tests don't exercise it, so I'll leave it alone. The test work is mechanical. I retype the last variable and the List of changes, and replace GetEntry with GetRule and GetEnabled with IsEnabled in the assertions. GetStartTime and GetEndTime keep their names, so those assertions don't change. I'm deliberately not adding an adapter or keeping the old name as an alias. The form already uses the new names, and a second name for the same type would only blur what "entry" meant.

The tests should still pin down the same behaviour. For the monthly case, selecting frequency index 2, checking day 15 and setting the end time to 1:30 should report a MonthlyRecurrence with days {15}. It should also carry the 7:00 start from the snapshot, the 1:30 end, and enabled true. For the weekly case, clicking the all-days box once should raise exactly one change with all 7 days and leave the box Checked. A second click should yield an empty day list and an Unchecked box. Any other test in the project that names the old type or accessors still needs a look.